The DPR Series plugin (DPR300/DPR500) no longer builds against the current shared instrument framework. The framework's base class, logger and enumerations have been renamed and consolidated, and the plugin still refers to the old ones. This affects its declared connection type, the discovery result flags and the error codes it raises. The plugin needs to compile and load again, keep discovering instruments on serial ports, and keep logging and rejecting bad open options as it does now. Its error and discovery outcomes should use the framework's current shared vocabulary so hosts see consistent results across plugins.

The plugin class ZALRAVEXDotNET_DPR derives from ZALRAVEXDotNET and is exported with a connection list of CONNECTION_TYPE.SERIAL. Everywhere it logs, it goes through ZALRAVEXDotNET_Logger: port selection, open-option parsing, per-channel and per-instrument failures during discovery, and the cancelled-detection path. Discovery reports its outcome with DiscoveryStateFlags.FAIL_NO_INSTRUMENTS when there are no ports to scan, SUCCESS once the countdown finishes, and CANCELLED when the wait throws. Bad SERIAL_PORT_TIMEOUT_MSEC or SERIAL_PORT_TIMEOUT_RETRIES values throw ExceptionZALRAVEXDotNET with ERR_BAD_CONTROL_VALUE_ARG.

The framework this plugin sits on now exposes its base class as JSRDotNET and its logger as JSRDotNET_Logger. The enumerations have been trimmed too, so these old member names probably no longer exist and the file won't compile. The sibling DPR files are being moved the same way. Their varied parameter codes (INVALID_PARAMETER, BAD_PARAMETER, ERR_DPR_INVALID_PARAMETER) collapse into INVALID_ARGUMENT, port failures become PORT_OPEN_FAILED, and the null-parser case becomes INTERNAL_SOFTWARE_FAULT. This file has to follow so the plugin is consistent end to end.

I'll keep the change mechanical. The base class becomes JSRDotNET, every logger call moves to JSRDotNET_Logger with the same format strings and arguments, and the export attribute lists CONNECTION_TYPE.SERIALPORT. The two open-option failures use ERROR_CODE.INVALID_ARGUMENT, matching the parameter errors elsewhere in the DPR code. The exception type ExceptionZALRAVEXDotNET and the ExportZALRAVEXDotNETLib attribute stay as they are, since the other files keep throwing ExceptionZALRAVEXDotNET. Adding an adapter or alias layer to keep the old names alive is possible, but it would hide the migration and drift from the other plugins. Renaming in place is smaller and easier to review.

The discovery flags need the most thought, because the mapping isn't one to one. For the no-ports case I'll report STOPPED_ON_ERR. After a completed wait I'll report ACTIVE, and for the cancelled path NONE. These are probably the nearest values the framework now offers, but I can't confirm from this file how hosts read ACTIVE and NONE. That needs a look at the framework and at any host code that branches on the completion flag. The comment above countDown.Wait still talks about CANCELLED and SUCCESS, so it also needs a look so it doesn't mislead.

Behaviour otherwise has to stay put. The no-ports branch still fires completion immediately without creating work items. A failing channel is still logged and skipped while the other channels are tried. An instrument-level exception still logs and fires fireExceptionDiscoveryEvent with false. DPR500_POLL is still true only for "ENABLE", compared case-insensitively via ToUpper. The port listing still marks chosen ports with "***".

Other parts of the project that switch on the old connection type, discovery flags or error codes need checking so nothing still names the removed members. A test should load the plugin and check that its export metadata lists the serial-port connection type and both models. It should run discovery with every port excluded and confirm the immediate STOPPED_ON_ERR completion. It should cancel discovery mid-run and check that NONE is reported. And it should pass a non-numeric SERIAL_PORT_TIMEOUT_MSEC and a non-numeric SERIAL_PORT_TIMEOUT_RETRIES and check for ExceptionZALRAVEXDotNET carrying INVALID_ARGUMENT, with the same message text as before.